When the guardian dies and the ending sequence runs with SlowMotion on, game time is slowed to 0.2 and never brought back. MissionClear is sent while the game still runs at a fifth of normal speed, so the HUD's end-of-mission handling and the ending load happen in slow motion. Time should return to full speed before the hand-over.

Today A_EndingSequence, once enabled after uScriptStart, sets game time to 0.2 when SlowMotion is on. It then fires ParticelExplosion once every ExplosionTiming seconds until local_Explosions reaches No_Of_Explosions. On that final branch it stores "PlayerPrefs_MainBG" = 2 and broadcasts "MissionClear", and nothing undoes the slowdown. Whatever runs after MissionClear inherits the 0.2 time scale. I restore normal speed in that same final branch, just before the preference and the event, by calling logic_uScriptAct_SetGameTime.In(1f, 0f, 0f) when SlowMotion is true. Doing it there means listeners of MissionClear already see normal time. Guarding on SlowMotion keeps the time scale untouched when the sequence never slowed it. The class summary also needs a line saying time returns to full speed.

The test should enable the sequence the real way: a strike kills the guardian's collider, and EnemyS_12B turns the component on. It should check the explosion frames, the MainBG write and MissionClear from Guardian, that the music is at 0, and that Time.timeScale ends at 1 instead of 0.2.